The code that reads the MPS site name falls back to the registry in two places, the empty-option case and the exception handler, and both copy the same registry lookup. Make that fallback live in one spot so the two paths cannot drift apart.

Right now the site-name getter first reads the SiteName option from the add-in's MPS General options page through applicationObject.Properties. If that value is null or empty, it opens SdkConstants.RegistryMpfProvisioningRoot under LocalMachine and reads RegistryMpfSiteNameKeyName, defaulting to an empty string. The catch block repeats those same three lines word for word. Any fix to the fallback, such as disposing the key or changing the default, would have to be made twice.

I'll move the lookup into a private helper, GetMpfSiteName, and call it from both places. It has to behave exactly as the current code does. A missing key gives an empty string, and a null value gives an empty string. It must not throw in the normal missing-key case, because one call site is already inside a catch. Tests should check that an empty option and a thrown exception both return the registry value, and that a missing key returns an empty string.